The main session window still refers to the old "active"/"inactive" session states. The shared session state type now only speaks of connected and disconnected sessions, so the GUI no longer lines up with it. The toolbar buttons and the delete and edit actions should follow the connected/disconnected states. A connected session must still be protected from deletion and editing, and a disconnected one should still be startable, deletable and editable.

Today the main form decides three things by comparing a session's Status against SessionState.Active and SessionState.Inactive. The first is whether the delete action may proceed, the second is whether the edit form may open, and the third is how ChangeStateOfButtons enables the start, delete, edit and stop buttons. The shared state type defines Connected and Disconnected, with fixed numeric values, so these comparisons no longer match it. I map Active to Connected and Inactive to Disconnected. I keep the existing rules rather than rethinking them: a connected session blocks delete and edit and enables only stop, and a disconnected one enables start, delete and edit. The comments that call these "active sessions" still describe the same rule, so they can stay.

A third state for sessions the service did not report is being added alongside this. The delete and edit guards test "not Connected", so such a session will be deletable and editable. ChangeStateOfButtons only branches on a null selection, Connected and Disconnected, so what the buttons show for the new state probably needs a look. Other places must move to the new names too: the connected-session counter and the test fixtures that build sessions with the old active state. A test should pin down the button and guard behaviour for both Connected and Disconnected sessions.